When a held (suspended) sale is merged with the current basket and re-saved, the old held file is deleted before the merged order is written. If anything fails before the write finishes, the original held sale is lost and the operator has nothing to fall back on. The merged order also does not keep the held sale's status. The held sale should stay on disk until the merged order has been saved successfully, and the merged order should carry over the held sale's status.

Today the merge path builds SelectedSalesCommonMaster from selectSalesCommonMaster. It copies GDocNo, CreatedTime, GDTimes, the header and the detail list, but not SalesStatus. It then recomputes SalesAmt from price times quantity. Next it calls Utils.DeleteSuspendByFileName on the old file and logs "删除单号成功". Only after that does it call JsonSuspend.Save. So if Save throws, the old held file is already gone, and the log claims a deletion as part of a merge that never completed.

I move the delete and its business log to just after JsonSuspend.Save, and before SalesCompleteByClear, so the basket is still cleared only after a successful save. The comment needs rewording to match the new order. I also copy SalesStatus alongside GDTimes. The same delete-before-save order appears in the sibling suspend/merge paths in other files, so I reorder them the same way. In the two that print to the kitchen before saving, the delete goes after the print and the save.

The trade-off is a short window where both the old and the merged file exist. That happens if Save succeeds but the delete fails. A duplicate listing is recoverable, while a lost order is not, so I accept it. If the merged file name could equal the old one, the delete after save would remove the new file; that needs a look. GetSuspendFilePath probably yields a fresh name, but I should check.

A test should force Save to throw and confirm that the original held file still exists and the basket is not cleared. A second test should confirm that a successful merge leaves exactly one file, carrying the original SalesStatus.